On the TriCore back end, the check that decides whether a constant fits a signed immediate field is off by one bit for 10-, 15- and 16-bit fields. A 10-bit signed field accepts values up to 1023, when its real range is -512..511; the 15- and 16-bit cases have the same problem. Out-of-range constants end up encoded as wrong values. The checks should match true signed ranges, as the 24-bit case already does. Separately, when operands are converted to data registers on V3520 and later, the registers callers start with should be carried into the conversion, not discarded.

The width switch sets uiBaseMask for each signed field size. The 24-bit case carries a comment that a 24-bit signed field accepts -8388608..8388607, so these masks are meant to describe signed ranges. The masks for 10, 15 and 16 bits are 0xFFFFFC00, 0xFFFF8000 and 0xFFFF0000. Each covers the bits above the field but leaves out the field's own top bit, which is the sign bit. I still need to read the code that uses the mask, but it probably accepts a value when the masked bits are all zero or all one. If so, 10 bits currently lets 512..1023 through, and those values flip negative once encoded. The fix is to widen each mask by one bit so it includes the sign bit: 0xFFFFFE00, 0xFFFFC000 and 0xFFFF8000. I also want to check that the 8-bit entry (0xFFFFFF00) serves the same kind of field, so I don't break it by changing it in sympathy.

I considered changing the comparison instead of the masks. But the comparison is shared with the widths that are already correct, such as the 24-bit case. Correcting the three bad constants is narrower and keeps every width following one rule.

The second issue is how operands reach ChangeAllOperandsToDRegs and Change1stOperandAndDestToDRegs. Every caller first copies its incoming registers into locals, such as iRegOpA = RegOpA and iRegDest = RegDest, and then passes those locals as out arguments. With out, those starting values are dead. The helper must assign every parameter on every path, even when an operand is already a data register and needs nothing done. Passing the locals by ref lets a helper leave an operand alone and trust that it already holds the right register. It also makes the callers' initialisation mean something.

The helper declarations have to change from out to ref as well, or nothing compiles. I still need to find where they live and see whether any other caller uses them. ref also requires every argument to be definitely assigned before the call. In the division and logical/bitwise paths a local named iRegOpA2 is passed, and right next to it iRegOpB2 is declared without a value. I need to confirm that iRegOpA2 gets a value before the call in both methods; otherwise the compiler will reject it. I'm keeping each call's argument order as it is. Any question about it is separate from this parameter-mode change.

Behaviour before V3520 stays as it is. The else branches still report NoPointersAllowed when a non-data register appears, and the rest of each method is unchanged. The SeqNotEqual/SeqGreaterOrEqual path calls Change1stOperandAndDestToDRegs without a version guard, so it gets the same by-reference handling. Its locals need to be initialised beforehand too.

Tests should pin the exact boundaries for each corrected width, not a value in the middle. For 10 bits, 511 and -512 must be accepted and 512 and -513 rejected. For 15 bits the edges are 16383 and -16384, and for 16 bits they are 32767 and -32768, each with the neighbour just outside. A check that the 24-bit case still accepts its documented limits guards against collateral changes. On the operand side, a V3520-or-later case where all operands are already data registers should emit the same registers it was given. A case with an address register should still be converted and cleaned up as before.